Grid listing breaks when names collide with SQL keywords. If a table or column is called something like `order`, sorting by it fails and the generated select or count query does not run. The SQL-driven datagrid action pastes posted form values straight into the query text, so a value such as O'Neil corrupts the statement.

Listing, paging, counting and sorting should work for any table or column name. Posted values should reach the configured query as bound values, and the data-access layer needs a query call that accepts them.

Right now GetOrderBy takes the requested `Order` string as is. GetSelectSql and the paged row_number query drop `entity.GetTableName()` into the text unchanged. So `order by order`, or a table whose name needs brackets, yields invalid SQL. The sibling count query and CreateDT have the same problem. The codebase probably already has `DbSql.QuoteName`, so I'll use it everywhere an identifier is emitted rather than write another bracket-escaping helper.

`Order` can be a comma-separated list, so quoting it whole would produce one bogus identifier. I'll split it on commas, trim each part, quote each part, and join them back. The `Desc == "Yes"` suffix stays appended at the end as before. The default ordering, either the key field or `(select 0)`, stays as it is, because `(select 0)` is an expression and must not be quoted.

For the SQL action, I want the caller to rewrite `@name` references into bound parameters. So the business layer needs a `GetDataBySqlComm(string sql, object[] parameters)` overload that passes through to `Db.GetDataTable(sql, parameters)`, binding them in order as @p0, @p1 and so on. I'll keep the existing single-argument method for other callers.

Tests should cover three things. First, a table with an `order` column, listed with order=order, a key search across that field, and a total over it. Second, a configured select_sql that compares against a posted value containing an apostrophe and a numeric bound. Third, ordinary multi-column ordering still behaves as it does today.